The helper that shallow-copies an item's SharedData is declared to return a plain object. Each of the four places that remaps a blood-variant staff or crossbow attack (fireball/clusterbomb, icebolt, Mistile, Arbalest_shoot) therefore has to cast the result back to ItemDrop.ItemData.SharedData. This is repeated noise, and a wrong cast would only fail at runtime. The helper should hand back the correct type so callers need no cast. This is a cleanup: the attack remapping must behave exactly as it does now.

ShallowCloneSharedData looks up object.MemberwiseClone through reflection, with BindingFlags.NonPublic and BindingFlags.Instance. If it finds the method, it returns the result of invoking it on the shared data. If not, it returns the original instance. Either way the declared return type is object. Every caller immediately casts it to ItemDrop.ItemData.SharedData, then clones m_attack and overrides fields such as m_attackProjectile, m_attackEitr and m_attackHealth. The value is always a SharedData, because MemberwiseClone keeps the runtime type and the fallback is the input itself. The object return type gives no flexibility. It only forces four identical casts.

The narrowest fix is to declare the return type as ItemDrop.ItemData.SharedData and do the cast once, inside the helper on the invoke branch. The fallback branch already has the right type. The four call sites can then drop their casts and keep `var shared`. I could instead keep object and add a generic wrapper, or call MemberwiseClone through a subclass. That adds more machinery than a single private static helper with one parameter type needs. I am also not changing how the clone is done: the reflection lookup stays as it is. It is worth a separate look whether the MethodInfo should be cached, since it is fetched on every call, but that is outside this cleanup.

Edge cases: if the lookup returns null, the helper still returns the original shared instance. In that case, the later writes to the copied attack land on a clone of m_attack, not the original, because Attack.Clone is still called at each site. That path is unchanged. The cast inside the helper cannot fail at runtime, because MemberwiseClone on a SharedData returns a SharedData. Nothing outside this class should call the helper, since it is private. So the return-type change has no reach beyond these four sites.

For checking, the behaviour to pin down is that after a remap the item's shared data is a distinct SharedData instance from the prefab's. Its attack should carry the blood variant's projectile, and the source item's shared data should stay unmodified. A test along those lines, run for the staff and the Arbalest paths, should pass both before and after this change. That confirms it is purely a typing cleanup.